The Extractor always writes its log under the user's local application data folder (GarvovexTech/QvSAPConnector/Log), whatever execution mode it runs in. Its log should instead go to the SDK's log folder for the current mode, so it lands beside the other connector logs. Also, a log folder that cannot be created should not stop the program from starting. It should simply run without a log file.

Today Main reads the mode from Server.GetExecutionInfo but ignores it for logging. ConfigureLogging builds a fixed path from Environment.SpecialFolder.LocalApplicationData plus GarvovexTech, QvSAPConnector and Log. That means the Extractor's file ends up apart from where the SDK logs for that mode. The start tests even have to set XDG_DATA_HOME to find it. I'll pass SdkLogHelper.GetLogDirectory(mode) into ConfigureLogging, so the SDK decides the folder and I don't keep a second copy of that rule. The mode is already in hand, so this costs nothing.

DefaultLogger.Configure probably creates the folder. That can throw IOException or UnauthorizedAccessException on a read-only or locked location. I'll catch only those two and carry on, much as log4net behaves when it can't open a file. QvxLogger and SdkLogger still get configured, so logging calls don't fail. The tests have to change: they stop setting XDG_DATA_HOME and look for Log/Extractor.log under the working folder, which should be where Help and Service mode log. A test should pin down that path for those modes.